The tank's free-seastar button stays hidden when a video ad becomes ready after the tank has started. It is hidden at start when no video is available and never comes back. Players should see the button as soon as a video is cached, and not see it when none is.

Right now the ad manager adds the adverts and, for each one, subscribes only to onCompleted before calling Init. Nothing reacts when an advert finishes caching. The tank hides getFreeSeastarBtn at its start if no video is ready, so a video that loads later never brings the button back. The adverts already raise onCached with an availability flag. I want to subscribe to that and update the button. Rather than trusting the single advert's flag, I'll ask AdExists, because another advert may still have a video ready. That decides between ShowGetFreeSeastarBtn and HideGetFreeSeastarBtn on the GameScene.

The cache callback probably comes from the ad SDK off the main thread, so the UI change goes through scene.RunOnMainThread. I find the GameScene on Camera.main and skip the update when it is missing, since there may be no game scene at that moment. The test should check that the button is inactive at first, then call MakeVideoReady, step the engine once, and find the button active. That step is what lets the queued main-thread work run.